The test host's tap helper reaches a button even when the player could not: when it is hidden, has no collider, or its collider is off. A locked coding style or a disabled Execute button can therefore be "tapped" in tests, and nothing checks that the tap is really refused. Tapping something the UI would not take should fail loudly and name the reason, so tests show what a player can actually press.

Today Host.Tap(GameObject) sends a touch through Input.Tap and then calls UICamera.Tap(go), and it never looks at the result. A tap on a dead control is quietly accepted, so tests have to check collider.enabled by hand. MatchSetupChosenInTheMenuIsSent does this: it asserts AutoComplete's collider is off and AutoCompleteBoost's is on. That shows the state but not that a player's tap goes nowhere. I'll make Tap use the bool from UICamera.Tap. When it is false, Tap throws InvalidOperationException with the object's name and the cause: hidden when not activeInHierarchy, no collider, or collider off. Callers don't each have to check, and a locked control shows up as a thrown tap.

In the match test I drop the two collider asserts. I keep the tap on AutoCompleteBoost and assert that tapping the locked AutoComplete throws. In the dojo test, after Execute's collider goes off, the tap should throw, and after a frame TurnStage should still be CodeCustomisation. The leaderboard FriendsOnly checkbox is built by Child without a BoxCollider, so its taps would now fail. It needs typeof(BoxCollider) as well. Other helpers that build tappable objects probably need the same look.